The raw-bytes property on the Escher record classes (RawDataRecord and its subclasses ClientAnchorRecord and ClientDataRecord) is called c_KMD, and the paired stream helpers on ComplexProperty are c_AYD and c_F9V. These names say nothing about what they do. Anyone reading ShapeContainer's shape builders, or the code that creates the default color and background blip records, has to look up the definitions to learn that the code is only setting a byte payload. Give these members descriptive names so the shape-building and serialization code reads clearly. Behavior and output must stay exactly the same.

In ShapeContainer, each shape-construction routine builds a ClientAnchorRecord and usually a ClientDataRecord. It fills each one by assigning a byte array to c_KMD. Sometimes that is an inline literal that starts with 0, 1 or 2 followed by zeros, and sometimes it is a zeroed new byte[4]. On RawDataRecord, c_KMD is simply a getter and setter over the private data field. So every one of these call sites is setting a record's raw payload. The name gives no hint of that, and that is the whole problem. It is a naming issue, not a behavioral one.

I'll rename the property to Data, since it exposes the data field and nothing else. I considered a more specific name such as Payload or ClientBytes. But one property serves anchors, client data and generic raw records like the color and background-blip records. A neutral name fits all of them, and it matches the backing field name. The ComplexProperty pair follows the same logic. c_AYD allocates dataLength bytes and reads them from a stream, so it becomes ReadData. c_F9V writes the buffer back out, so it becomes WriteData. That keeps them parallel with Data. I'm leaving other obscure names alone, such as c_SMG, c_J5O, c_W7A and c_JEC on the options and blip-entry objects. Renaming those would widen the change, and I haven't traced what each one means.

The rename has to reach every reference or the build breaks. In ShapeContainer, that means each clientData.c_KMD and anchorData.c_KMD assignment across the shape builders. Elsewhere, it means the RawDataRecord definition, the CreateColorRecord helper, the CreateDefaultBackgroundBlip initializer in c_D8A, and the two call sites in c_O9A that loop over ComplexProperty values when reading and writing. There is also a second copy of the data class guarded by WORD_DUPLICATE. Its c_KMD, c_AYD and c_F9V members need the same renames so the two copies stay consistent if that symbol is ever defined. I should also grep for reflection or string-based lookups of the old names. Those are unlikely for internal members, but a compiler won't catch them.

Edge cases are few because the semantics don't change. The byte literals, their lengths and the zeroed four-byte arrays all stay as they are. Both ReadData and WriteData keep their current bodies. ReadData still makes a single stream.Read call for dataLength bytes and does not check the returned count. I'm not changing that here, so it's worth noting as a separate follow-up. I also need to confirm that no existing member named Data or ReadData on a base class like EscherRecord or c_H8A would clash or get hidden.

For tests, the key property is byte-for-byte identical output. Building each shape type, including picture, text box and the anchored variants, should serialize to the same stream as before. A round trip through the complex-property write and read path should reproduce the same data arrays. Checking that the anchor and client-data payloads match the expected literal bytes would pin down that nothing moved during the rename.